Appending a negative float with a set number of decimal places prints the wrong value: -1.25 with 2 digits comes out as "-2.75". Negative numbers shown through this text builder should read as the reader expects, so -1.25 appears as "-1.25".

Today `Append(float number, int sigDigits)` takes `Math.Floor` of the number for the whole part and writes the fraction after the dot. Its comment says this keeps the fraction non-negative. For negative non-integer input, flooring moves the whole part one step further from zero, and the fraction becomes the distance up from that floor. So -1.25 becomes "-2.75": it is a valid floor-plus-fraction pair, but nobody reads it that way.

I'll write a '-' and negate the number first. After that, the existing `Math.Floor` path only sees non-negative values, and the fraction logic can stay as it is. Casting to int to truncate instead is not enough. For a value between -1 and 0, the whole part truncates to 0 and `PixUtil.AppendNumber` would print no sign, so -0.5 would come out as positive. The explicit sign covers that case. Negative zero fails `number < 0`, so it gets no sign.

Tests should pin down -1.25 → "-1.25" and 3.14159 → "3.14". A value like -0.5 should keep its minus sign with a zero whole part. I also need to check how the fraction rounds and pads, to be sure it still holds after negation.